When the cutting step asks for an output directory, the folder-selection form is created and never released. It is shown, its choice is read, and then it is simply abandoned. Each cut leaves a form and its window resources behind until garbage collection gets around to them. This matters most when a user cuts many recordings in one session. The dialog should be released once the choice has been read, on every path: confirm, cancel, large area and small area. The prompt's title, the subfolder rule for areas over 1 GiB and the TS-handling choice must behave exactly as they do now.

In GetOutputDirectory I build a BaseArea covering the video track from its first frame's start to its last frame's end. I then create a Select form, set its title to "Choose output directory" and show it. If the area is larger than 1073741824 bytes, the output directory becomes the chosen path combined with Base.Video.FileName. Otherwise it is the chosen path itself. In both branches ConvertToTS decides whether the track's HandlingId becomes CutDAOriginalTS or CutDAOriginal, and the method returns true. When the dialog is cancelled, execution falls through to return false. The form is never disposed on any of these routes, and a modal dialog shown with ShowDialog is not disposed when it closes, so it lingers.

I could add an explicit Dispose call before each return, but there are three exits, two of them inside nested branches, and that approach is easy to break later. Wrapping the form's lifetime in a using block covers every exit, including an exception from ShowDialog or from reading setPath. That is why I prefer it. The two branches differ only in how the path is built, so they could probably be merged. I am keeping the existing shape so that this fix stays a pure lifetime change and the behaviour is not touched. setPath and ConvertToTS are read before the block ends, so disposing afterwards loses nothing.

The nearby work in this batch concerns how free space is read and how progress is reported; it does not depend on this method. For testing, a dialog is awkward to drive. At minimum I should check that confirm still sets _outputDirectory and HandlingId for both the large and small cases, and that cancel still returns false.